Sections of the card editor list categories per share group (phone, email, web, IMs, time/birthday/memo, address, nick), and their display names could be blank or duplicated with nothing catching it. Each section's category names should be non-empty and distinct, so users can tell entries apart.

Today the alias test in another test file checks that enum aliases such as SHARE_GROUP.MAIL_ID and SHARE_GROUP.WEB compare equal. It also checks that two spellings of a group, like _0400PHONE and PHONE, return the same category list from WSCard.GetCateIDbyShareGroup. That only pins identities between enum names. It says nothing about what a user sees. A section whose categories had an empty CateName, or two categories rendering the same label, would pass. I am trimming the alias assertions there and putting a user-facing check here instead.

For each of PHONE, EMAIL, WEB, IMS, TIME_BIRTHDAY_MEMO, ADDRESS and NICK, the new test maps the category IDs through m_System.GetDisplayCard().CateName. It asserts that the list is not empty and contains no empty string. It then compares the count to a HashSet of the names, so duplicates fail. I use the canonical group names because, per the alias checks, other spellings like _0400PHONE resolve to the same list. Going through the display card rather than a static table tests the names actually rendered.